Running the agent from the command line with BehaviorType set to Default and no trainer attached hangs. The first decision waits forever for a trainer connection that never comes. Without a trainer, such a run should play its episodes the way inference does.

In Match3Agent, RequestDecCr spins until Academy.Instance.IsCommunicatorOn unless IsInferencing is set. Start sets IsInferencing only when BehaviorType is InferenceOnly. So a Default agent with no Python trainer never makes its first decision. A heuristic-only agent probably has the same problem, since it has no reason to wait for a trainer either. I considered a separate flag for each behavior type. It is simpler to wait only in the one case that needs it, which is Default with the communicator on, and let every other combination go ahead. The field name IsInferencing now covers more than inference, so I will update the comment in RequestDecCr to say what it really means.

In the existing JobTests case, after the inference run, I will clear the output and run Program.Main again with "agent", "--inference", "--decisions", "15" and the override BehaviorParameters.BehaviorType=Default. The test should check for "Episode 1: 15 steps". A hang is exactly what this test is meant to catch, so the run goes on a Task. If it has not finished after 60 seconds, the test calls Application.Quit so the run stops and the assertion then fails rather than the test runner hanging.